On the expedition result screen, selling one bonus item should remove only that item from the bonus list, and only once its last unit is sold. The sell-handling method that exists today wipes the whole list instead, so it can't be trusted as the single place where selling is handled.

Today each bonus item opens an ExpeditionBonusItemMenu overlay whose onSell is an inline lambda. That lambda removes the captured bonusItem from bonusItemList when its amount is at most 1, then calls RefreshItems. There is also a private OnSellBonusItem method with no parameters, and it clears the entire bonusItemList. Anyone who wired it up would lose every remaining bonus item after a single sale. So the per-item logic lives only in the lambda, and the method that looks like the handler does the wrong thing.

I'll give OnSellBonusItem an ItemDef parameter, move the amount check and the single-item Remove into it, and have the lambda just pass the captured bonusItem. The local copy keeps each closure bound to its own item. The threshold stays exactly `amount <= 1`, which assumes the overlay decrements amount after this callback; that ordering still needs checking. A test should sell one of two items and confirm the other remains, and should sell a stacked item and confirm it stays until its last unit is sold.